The scene manager class `SYRITRASceneManager` is being renamed to `NFLSceneManager`. Scripts that still read the player ship through the old class name will no longer compile, including the floating attitude indicator. The indicator has to keep following the player ship's pitch and roll under the new name.

In `Update`, `FloatingSystem` checks `SYRITRASceneManager.player` for null. It then sets the `Belt` transform's Z angle to the negated X euler angle of the player, so pitch shows as a tilt on the flat UI. It sets the `Front` transform's Z angle to the negated Z euler angle of the player. Once the scene manager carries the new name, every one of these references breaks.

I'm keeping the rename mechanical: only the class name changes. The null guard, the sign flips and the per-transform null checks on `Belt` and `Front` stay exactly as they are, so behaviour shouldn't move at all. Other scripts need the same rename, for example `DragUI` for speed and turn, and the spectator check in `GunAimer`. I'll also search the project for any leftover `SYRITRASceneManager` references. A test only needs to confirm that the project compiles and that the indicator still rotates when the ship pitches and rolls.